In the scripture editor, two things go wrong with notes and figures. Pressing Enter while typing a footnote's text in the note dialog should add nothing to the note, and the footnote should come out as one line of text. Editing a figure a second time by clicking it should also work: the new caption should replace the old one in the USFM. Today these edits are not reliably captured, and there are no tests that pin them down. Notes and figures need to survive repeated editing without stray characters appearing.

The note test helper currently sends each character of the text to the HTML editor through OnKeyPress and does nothing else. A real keyboard sends Enter as a key down before its character, so the helper cannot show what Enter does in the note editor. I want one shared typing routine, living with the editor tests, that takes an HtmlEditor and sends OnKeyDown with Keys.Enter before the '\r' character. The note tests can then type through form.EditorControl.HtmlEditor with that same routine instead of keeping their own copy.

On the editor side, the mouseup handler for note callers calls scriptureEditor.Reformat() itself after the dialog closes. Figure clicks probably take a different path that never picks up the changed source. So a second figure edit can be lost. I would rather have the design-time PreHandleEvent compare BodyXhtml() from before and after any mouseup while the editor is editable. If it changed, it calls TakeSource() and Reformat() once, for every handler. That lets the note-specific Reformat call go. After rendering, keeping source as the round-tripped form when shown is source means the rendering step itself is not an undoable change.

The tests need to pin down three things. First, typing "Or\r alarmed" into a footnote yields exactly "\ft Or alarmed\f*". Second, clicking a figure twice and renaming it each time leaves the latest caption, "A bright star", in the USFM. Third, each test reverts the editor so the shared project data stays clean.